The NPC editor has no way to browse and pick a model or a greeting for an NPC. Admins should get a browsable asset list with categories, a way back out of it, and model and greeting fields on the NPC page, so NPCs can be set up without knowing asset names.

This file currently ends after the Viking gear loader. When an item fails to load, it deactivates and destroys the copy and logs once through MotionWarn. The editor's other partial files are gaining shell pieces for the same work: greeting playback with StopGreeting and TickGreeting, a Viking rules helper, and navigation. This class now has to provide the asset-browser and NPC-field entry points so those callers have something to bind to. I'm splitting the work by issue. The members that belong to issue 6 (the back tab, the browser page, and the model and greeting fields for an Npc) throw NotImplementedException tagged "issue 6" until they are filled in. This way the project builds and a premature call fails loudly instead of drawing nothing.

The one piece I'm implementing now is the reset. It clears browserKind, sets browserCategory back to "All", and clears browserSelected. Reopening the editor should never land on a stale category or selection. It mirrors the enemy-XP reset elsewhere, which also falls back to "All". I still need to confirm that those three browser fields are declared with the other editor state. A test should check that the reset restores exactly those defaults, and that each stub throws until it is implemented.